Each machine view model and converter currently refers to recipe types by its own set of names, and these do not agree with one another. Touch04 uses names like FLAT, ARISE, AIRPUFF and WATER. Touch03 uses CHOCOLATE, BASIC_US and so on. The converters use coffeeMild or CoffeeMild. These can no longer all resolve against a single shared RecipeTypes enumeration. The Touch04 machine menu should classify and load basic, advanced, freestyle and water recipes using the shared, consistently named recipe types, so that it builds and behaves the same way as the other machines and the converters.

The Touch04 MachineMenuViewModel sorts recipes by RecipeType in two places. When a recipe is assigned to a button, a WATER recipe gets 4 added to its Number. LoadRecipeFromDatabase sends each ToneRecipeInfo to one of four file managers. FLAT, FILTER, WHISPERER, HOTPLATE, WOW, INTRA and POUROVER go to mBasicRecipeFileManager. ARISE and AROMA go to mAdvancedRecipeFileManager. AIRPUFF and JET go to mFreestyleRecipeFileManager. WATER goes to mWaterRecipeFileManger. These names are specific to this machine. The shared RecipeTypes is being settled on one lowercase vocabulary across the UI: coffeeMildBasic through teaBoldBasic, coffeeAdvanced, teaAdvanced, and so on. The old Touch04 names probably stop compiling once the enum is unified.

I map by role, not by position. The seven basic variants become the four coffee and three tea basic members. The two advanced entries become coffeeAdvanced and teaAdvanced. The two freestyle entries become coffeeFreestyle and teaFreestyle. WATER becomes water. The seven-to-seven and two-to-two counts match, which supports this reading. I could keep machine-specific aliases or a translation layer instead. But the Touch03 view model and the color converters are moving to the same shared names, and one vocabulary avoids a second mapping that could drift. The same water rename also has to apply in the button-number adjustment, or that branch breaks.

Edge cases: I need to check that coffeeFreestyle, teaFreestyle and water really exist in the shared enum. The Touch03 changes and the converters visible to me only show the basic and advanced members. Any recipe type that matches none of the branches still falls through to whatever follows the water branch, and I leave that behavior unchanged. Recipes stored with the old numeric values may now map to different members if the enum order changed. Persisted data probably needs a look.

Other places also need updating: the Touch03 view model, the color and category converters, the basic-recipe button setup along with its namespace import, and any other references to the old names. A test should feed each shared recipe type into LoadRecipeFromDatabase and assert that the matching file manager is called. It should also assert that only a water recipe gets the +4 offset on its button number.